In the memo/supplement dialog's grid (dgvSupForm), adding an entry under Mono locks the row above the total row, so that new row cannot be edited. Removing an entry can also fail. Adding and removing rows should work cleanly, with only the total row read-only, so users can actually fill in and correct amounts.

Right now the formatting step that runs after the grid loads makes every cell in the last row read-only, because the total row is computed. Under Mono, inserting an entry appends a grid row, but the read-only lock from the old total row stays on the row that is now above it. After the add, the freshly inserted row is therefore locked. I'll clear ReadOnly on every cell of every row before locking the last row again. That is cheaper and sturdier than trying to find out which row inherited the lock. When removing, the current cell still points into the row being deleted when itemMemoDT.Rows.RemoveAt(rowID) runs. So I'll set dgvSupForm.CurrentCell to null first, so the grid isn't holding a cell that is about to disappear.

The test should pin down several things. It should add an entry and check that every row's cells except the total row are editable. It should type amounts into rows 0 and 1 and confirm they persist to eti_user_item_memo. Finally, it should remove row 0 with the current cell on it, then check the edit mode, the remaining DataTable rows, the current cell and the saved amounts.